The uploader classes in this namespace use cryptic local names: the scraper instance is `m` and the generated script string is `y`. In the Slingfile uploader, the random 30-digit id is held in `ssk` even though the script stores it as `guid`. These names make the script-building code hard to read and review. Rename the locals to meaningful, consistent names across the uploaders, with no change in behaviour.

This uploader creates a `Scrapper`, builds one long script string that chains `SetResult`, `Download`, `TagMatch` and `UploadFileNameless` calls, and returns the result of `Multiple` on it. Nothing is functionally wrong. The problem is readability. The instance is `m` and the script is `y`, so someone reading the concatenation of `Encode(userid)`, `Encode(password)` and `Encode(file)` has to keep in mind what the single letters stand for. The Mediafire and Slingfile uploaders have the same pattern, and I want all three to read alike. So I rename the instance to `s` and the script to `script` in each file. In Slingfile I also rename `ssk` to `guid`, because the script already calls that value `guid` and passes it as `uFileID` and `X-Progress-ID`.

This is a pure rename. The script text, the encoded values and their order stay exactly the same. I need to catch every use of the old names, including the `Encode` call inside the final `Replace(TagMatch(...))` line. Each `Upload` method only uses these names locally, so no callers change. Tests should confirm that the generated script string for given inputs is byte-identical to what it was before.